Lava damage hits boarding players it should not. When the sliding Salserissimo reaches a player who has just died, it takes health again and pulls the player out of the Dead state. A lava pit stay that already hurt the player can also hurt them a second time. Damage should only apply while the player is actually boarding.

Right now LavaBoardingDamageM applies its effects to any player that calls it. It subtracts Damage from Lifer.CurrentHealth, stamps Values[17] and Values[18] as the start and end of the damage window, and moves the player into the damage state, whatever Over_State was before. So a Salserissimo hitting a dead player lowers health below zero and overwrites Dead. A second call during LavaBoardingDamage restarts the window and takes health again.

I'll put one guard at the top: return unless Over_State is LavaBoarding. Doing it inside the method covers both callers, LavaboardingPitfallScr and SlideSalserissimoScr, so I don't have to duplicate the check in each. The callers push the body up themselves, and that push is outside this method, so the guard doesn't stop it.

Tests should pin down two things. A dead player touched by Salserissimo stays Dead with health at 0. A single pit stay takes 6 exactly once, so health goes from 8 to 2 and ends at -4 on death, not lower.